The GetApplicationConfiguration converters for each MessageScan protocol version each import request and response types from their own versioned library (3_5, 2_2, 3_7, 4_9 and others). They should all use the MessageScan 4.5 library's types, so a single set of message definitions is used across versions.

This converter imports DevReqExtGetApplicationConfiguration and DevResExtGetApplicationConfiguration from the MessageScan3_5Library namespaces, and maps them to and from the SequenceScanLibrary ReqGetApplicationConfiguration and ResGetApplicationConfiguration. Its sibling converters for 2_1, 2_2, 3_0, 3_1, 3_7, 4_6, 4_9 and 4_10 pull the same type names from their own versioned libraries. The goal is to point every one of them at MessageScan4_5Library. Changing only the using directives is enough here because the class names stay the same, so the rest of this file should bind to the 4.5 types unchanged.

The risk is with fully qualified references. The V3_7 converter, for example, writes MessageScan3_7Library.IF.Common.ResultNS.Result inline, and that also has to move to 4_5. The same goes for aliases like P02 and ResMessage. I still need to check this file for any inline 3_5 qualifiers. I also need to confirm that the 4.5 types expose every property the 3.5 mapping reads and writes, such as Result, ErrorInfo, GroupID and UseInformationNetwork. A test should round-trip a request and a response through this converter and check that all the fields survive, including when Result, ErrorInfo or ApplicationConfiguration is null.